Pressing Backspace in the word-entry boxes can clear the first box even when it is disabled, so the player loses a locked letter or hint. A disabled first box should be left as it is, just like disabled boxes elsewhere in the row.

In the KeyDown handler, Backspace takes the index of the sending box in TextBoxList. When that index is above 0, the loop walks back to the nearest earlier box that is enabled and not marked correct. The loop stops at index 0, though, and the code after it only checks that the box is not YellowGreen before focusing and clearing it. So if the walk lands on a disabled first box, that box still gets focused and cleared. The comment above the block even states this as intended, and I want to change that.

The simplest fix is to add an Enabled check to the final condition. A disabled box at index 0 then stays untouched, and nothing gets focused or cleared. I'd rather not rework the loop bounds, because that risks changing the earlier walk-back behaviour. The comment needs updating to match. A test should press Backspace from box 1 with box 0 disabled and assert that box 0 keeps its text. A second test should confirm that an enabled, non-green box 0 is still cleared.